Saving an edited access-control record does not reliably keep its status. When a holiday, map, map door position or linkage I/O entry is changed and saved, a changed status probably does not stick when the record is read back. Fingerprint templates also seem to lose their use type and division flag between saving and loading. Other screens and the devices depend on these values, so a status change or template setting that quietly disappears gives wrong behaviour with no error. Every saved field should come back exactly as it was stored, and tests should guard this.

The round-trip test for templates adds one template for a user and then reads it back through the data layer by TEMPLATEID. It checks FINGERID, the template bytes, Flag and UTime. It never sets or checks USETYPE or DivisionFP. The likely cause is that the insert or the model mapping leaves those two columns out, and the current test cannot see that. I'll set USETYPE to 2 and DivisionFP to 1 on the template I add. Both are non-default values, so a column that is dropped cannot pass by accident. Then I'll assert both come back as shorts, the same way Flag is compared.

The bigger gap is in the updates. The tests add records and search for them, but as far as I can tell no test saves an edited status and reads it back. I suspect the update statements for AccHolidays, AccMap, AccMapdoorpos and AccLinkAgeIo leave the status column out of their SET list, so Update returns true while status keeps its old value. I'll check each of the four update methods in the data layer and add status where it is missing. I won't patch this in the service layer, because the model already carries status and only the persistence step needs to write it.

I'm putting the four checks in one test, UpdatesWriteTheStatus, because the steps are the same for each: add a record through the service, fetch it by the id the Id helper returns, set status to 1, and assert that Update returns true. Then I re-read it through the data layer and assert that status is 1. The id types differ. Holiday's id is a string, so it needs int.Parse before GetModel, while map, door position and link use an int id directly. The door position record points at the map I just created through map_id, so it follows the map in the test. Linkage I/O only needs a device_id to be added.

For the door position I also want to confirm that top is still 40 after the update. I'll be editing that column list, and an off-by-one or a swapped left/top would keep status correct while breaking the coordinates. Asserting on top catches that. I could also check left, but one coordinate already shows the columns are still lined up.

These tests should fix two things: Update reports success, and a fresh read from storage shows the new status. They must read back through D<> rather than trust the object in memory, otherwise a missing column would go unnoticed. For templates, the test should fix that both new fields survive the add and read cycle next to the fields that already do.